Several test classes repeat the same long expression to get the world map's game mode. Several also repeat the same long expression to read a guild's chat messages through a second player's chat load. Each copy is a chain of casts and reflection that is easy to get subtly wrong and tedious to read. I want each lookup written once and reused by every test that needs it, with no change in what the tests check.

Today the POI rewards test reaches the world map by casting the result of GameModeController.s_instance.getCurrentModeOfType<object>(typeof(WorldMapGameMode)). The raid start, world event and PVP tests spell out the identical cast. The guild-raid-request test builds a ChatLoad request for the guild channel, sends it through bob, finds the "ChatUpdated" event, and pulls "messages" out of its second parameter by reflection. The raid start and borrow tests repeat that same chain. Nothing is broken, but the duplication hides each test's intent.

I'll give StartedGame a static WorldMap() that returns the current world map mode. Chat loading goes on BorrowStartTests as GuildChat(mate, guildID), beside the Mate class and the Find helper that the expression already uses. The bodies move unchanged, so every call site keeps exactly the same behaviour and the existing assertions are what pin it down. The tests need no new coverage, only to compile and pass as before.